The generic SelectEdit editor has no way for a consumer to tell it which items its selection dialog should offer. It should accept a bindable collection of items from XAML or code, and the dialog should show whatever that collection holds at the moment it opens.

SelectEdit derives from SelectEditBase<SelectEditBaseModel>. Right now it overrides DialogTitle and DialogDescription but gives no source of items. The base class seems to get its entries through an overridable ItemsQuery of type IQueryable<SelectEditBaseModel>?. Subclasses can override it, but anyone using SelectEdit directly has nothing to bind to. I will add an ItemsSource dependency property typed IEnumerable<SelectEditBaseModel>?, default null, so it works with WPF binding. ItemsQuery then becomes ItemsSource?.AsQueryable().

I am keeping ItemsQuery as a thin computed wrapper and not caching a queryable. That way the dialog sees the current collection each time it opens. A null ItemsSource yields a null ItemsQuery, so I need to check that the base class handles null without throwing. The test should bind a collection, change it, open the dialog, and check that the new contents appear. It should also open the dialog with no source set.